The routine that builds the controller download tables (time sections, weekly time groups and holidays) writes its per-entry record sizes as bare numbers: 4 bytes per time section, 7 per week group and 3 per holiday. Each size appears many times, in the buffer allocation and in every index calculation. If a record size is changed in one place but not the others, the buffers and offsets silently disagree and the controller receives corrupt tables. I want each record size stated once, so the layout is readable and cannot drift. The bytes sent must stay exactly the same.

Right now the download code builds three fixed-size byte tables, each pre-filled with 0xFF through FillByte. TimeSec is sized 4 * 128. Each time-section row writes the start hour, start minute, end hour and end minute at i * 4 + 0 through + 3, and only when both time strings have at least four characters. Week is sized 7 * 128. Each time-group row writes TSG1 through TSG6 and then TSG0 at i * 7 + 0 through + 6, and any empty column becomes 0xff. Holiday is sized 3 * 200. Current-year rows go at i * 3 and the following year's rows go at (i + 100) * 3. Each entry holds month, day and the Holiday_TimeSec value.

The problem is that the record width is written out again at every use. For the holiday table alone that means the allocation plus six index expressions. Nothing ties them together. A reader has to work out that the "3" in (i + 100) * 3 is a record width and the "100" is a slot number. Someone who later widens a record could update the allocation and miss an index, or the other way round. That would overlap records or leave stale 0xFF bytes without any exception, because FillByte already hides the gap.

I will name the width of each record type and use that name in both the allocation and every offset. The width names are TIMESECLEN, WEEKTIMELEN and HOLIDAYLEN. I still need to check whether these names already exist elsewhere in the file with the values 4, 7 and 3. If they do, I reuse them so the upload and parse side shares one definition. If they don't, I declare them as class-level constants in this file with exactly those values. I am choosing named constants over a small helper that serialises one record. A helper would be a larger restructuring and would scatter the byte-order logic. The inline writes are already clear once the width has a name.

I am deliberately leaving the entry counts literal for now: 128 time sections, 128 week groups, 200 holiday slots and the 100-slot offset that splits the holiday table by year. They are a separate concern from record width. The year split in particular is documented by the nearby comment. Mixing count and width changes in one step would make it harder to confirm that nothing moved. The important edge case is the second-year holiday offset. The multiplication must stay (i + 100) * HOLIDAYLEN, so that 100 remains a slot index and is not confused with a byte offset. The loop bounds that break at the table capacity also stay as they are. The skip rules stay as they are too: short time strings, and dates that are not 8 characters long.

Beyond declaring the constants if needed, I should search the file for other spots that use these widths. Likely places are code that copies the tables into the send buffer, computes packet lengths, or reads these tables back from the device. Those spots should use the same names, otherwise the duplication just moves.

For testing, the key property is byte-for-byte identity. For a fixed dataset of time sections, week groups and holidays in both years, the TimeSec, Week and Holiday arrays should match what the current code produces. Their lengths should be 512, 896 and 600. A test should also check that a next-year holiday lands starting at byte 300, and that rows skipped for malformed input leave their slots at 0xFF.